The IP-Adapter card in Inference has no model lists from the connected ComfyUI server, so its IP-Adapter and CLIP Vision pickers stay empty and the card can't be set up. After connecting, the card should offer the server's IP-Adapter and CLIP Vision model files for selection.

The client manager interface currently exposes only the lists it fills on connect, such as Upscalers, built from GetNodeOptionNamesAsync queries. The IP-Adapter card view model keeps SelectedModel and SelectedClipVisionModel as HybridModelFile values and exposes ClientManager so its bindings can reach the pickers' lists. The interface has nothing for those lists to bind to, so the pickers have no source. I am adding IpAdapterModels and ClipVisionModels to IInferenceClientManager, typed as IReadOnlyList<HybridModelFile> rather than strings, so the items match the type of the selected properties. That also means importing StabilityMatrix.Core.Models here.

The implementation has to match. I will add two observable properties to InferenceClientManager and fill them on connect from IPAdapterModelLoader's ipadapter_file option and CLIPVisionLoader's clip_name option, wrapping each name with HybridModelFile.FromRemote. Both stay empty until connect succeeds. Any design-time or mock implementations of the interface probably need the two members too, and that still needs a look. A test should confirm that after connecting, each list holds the names the server reports for those node inputs.